When an RTSELLERPASSPORT record crosses the service boundary, its Modify_ flags do not arrive as they were sent. The receiver can see columns marked as changed that the sender never touched, so a partial update may write columns the caller did not intend to change. SELLER, RTSERVERPARTSHOP, CHECKCOMMODITY and the other storage models have the same problem. After deserialization, every Modify_ flag should match what the sender had. Assigning a property in code afterwards must still mark that column as modified, so partial updates stay accurate.

Each model exposes a value property and a Modify_ flag per column. The CHECKCOMMODITY comment says the flags are data members too, so they travel with the record and the other side can write only the flagged columns. Every setter, such as SELLER_ID, USER_NAME or RTSELLERPASSPORT_DESC, compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. The RTSELLERPASSPORT_ID setter also clears the cached encrypted ID on every assignment.

The trouble is that the serializer probably fills these records through the same property setters. On a freshly created instance the backing fields hold defaults, so almost any non-default value looks like a change and raises the flag. Whether the sent flag survives then depends on the order the serializer assigns members. If a flag member is applied before its value, the setter overwrites it with true afterwards. If it comes after, the sent value wins. Either way the receiver cannot trust the flags, and a column sent with its flag false can arrive flagged as modified.

I want the setters to stop raising flags only while the serializer is populating the object. A private _Deserializing field, set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback, does that without touching the contract. Each setter then raises its flag only when that field is false. The field is not a data member, so it does not travel, and it defaults to false on any constructed instance. I considered other routes. Pinning member order so flags are applied last would depend on serializer ordering rules and would be easy to break when columns are added. Moving the DataMember attributes onto the backing fields could change member names on the wire. Dropping the flag logic from the setters would break partial updates made in code. The callback approach keeps the wire format as it is and leaves normal assignment behaviour alone.

A few edge cases. The value comparison still runs during deserialization, and the RTSELLERPASSPORT_ID setter still clears _RTSELLERPASSPORT_ID_Encrypt. That is harmless and keeps the cache consistent with the received ID. If deserialization throws partway, _Deserializing stays true on an object that is probably discarded anyway. Once OnDeserialized has run, any assignment by caller code marks the column as before, including an assignment that happens right after the record is received.

The same pattern belongs in SELLER, RTSERVERPARTSHOP and CHECKCOMMODITY, which share the setter shape. Other storage models generated the same way probably need it too, and I still need to check each one. I also need to check whether any code relies on the old behaviour, where a received record came back with most flags set. Such code would have effectively written every column, and now it will write only what the sender flagged.

A test should round-trip a model through the DataContract serializer. The record should have several non-default values but only one Modify_ flag set, and the test should assert that after deserialization exactly that flag is true and the values are intact. A second case should assign a property on the deserialized instance and confirm its flag becomes true. A third should confirm that the encrypted ID still matches the received plain ID.